Deleting a teacher absence reason while naming a replacement reason needs test coverage confirming that calendar activities which used the deleted reason are moved to the replacement. Otherwise organisers could lose or break the absence reason on existing activities such as training days without anyone noticing. This is a test-only change.

TeacherAbsenceReason_Delete already accepts a second argument, the ID of the reason to relocate to. That implies activities pointing at the deleted reason get repointed rather than orphaned. Nothing in the organiser tests I'm working in exercises that path, though, so I want a test beside the existing ones, such as Replacement_AssignedAndCounted. It should reuse NewCalendar and the As(session, ...) helper. I won't change the server, and only a few lines of test code are needed.

The test creates two reasons, "OLD" and "NEW", in a fresh calendar, then adds a CalendarActivity through OrganiserExt whose TeacherAbsenceReasonID is the OLD one. Next it deletes OLD with NEW as the relocation target. Finally it re-fetches the activity with CalendarActivity_Get and asserts its TeacherAbsenceReasonID now equals NEW's ID. Reading the activity back from the server, not reusing the local object, is what proves the relocation was saved. Looking reasons up by Code keeps the test independent of the order in which the server returns them.